Ticket and recovery item ids above 255 are corrupted when item data is loaded. The loaded item's id no longer matches the one that was requested, so such items resolve to the wrong entry. Item ids of any size should come through unchanged.

When ItemData builds an item from json_data, both the ticket branch and the recovery-item branch assign itemId through a (byte) cast. That keeps only the low 8 bits of item_id, so any id over 255 wraps to a different, smaller number, and a lookup for that id gets back an item whose itemId disagrees with what was asked for. The fix is to assign json_data.item_id directly in both branches. That only compiles cleanly if the itemId field is already wide enough. I still need to confirm its declared type, and any caller that relies on it being a byte, before I remove the cast. I am leaving the itemType byte cast alone, because nothing here points to type values beyond that range.

This matters more now that trophy rewards in the battle result screen create drop boxes from reward.item_id, which can probably carry larger ids. A test should load a ticket and a recovery item whose ids are above 255 and check that itemId equals the requested id. It should also check that a small id still round-trips unchanged.